When I open the assigned or unassigned device list for a time zone (or a holiday), the page can come back wrong. A time zone's linked controller should appear in its assign list, even with an empty sort. The list has to reflect the record being edited and that record's region filter and selection, not whatever state the service last held. Otherwise users see or select the wrong devices.

GetAssignedList, GetUnassignedList, SelectAllAssigned and SelectAllUnassigned all build their queries from input, but the filtered queries also depend on the service's _recordId field and on region filter and selection state. None of these methods sets that state from input.Id, so the queries probably run against a stale or unset record. A time zone's linked controller can then drop out of its own list. My fix is to set _recordId = input.Id at the top of each of the four methods. In the two list methods I also await InitRegionFilterAndSelection(), so the region filter and the user's marks are loaded for that record before the query runs. The select-all paths only get _recordId. I'm assuming the helpers they call handle the region state themselves, but I still need to check that.

The test should initialise a controller list for a time zone through InitialiseList. It should then call GetOperationList with the Assign operation, Id set to the time zone, an empty Sorting and empty filter collections. It should assert that the single item returned is the linked controller.